Other game code reads and writes this gang response message using the names err_code, gang_name and cold_time, but the class only offers RetCode, GangInfo and RetMsg, so that code cannot compile against it. Those three names should work, backed by the same data.

The message class keeps each field in a private backing value with a Has flag. Its public RetCode, GangInfo and RetMsg setters go through SetRetCode, SetGangInfo and SetRetMsg, and I expect those also set the flags. Callers ask for err_code, gang_name and cold_time instead. The meaning of those names is unclear: gang_name is a GangDetail, not a string, and cold_time carries the RetMsg string. Still, their types match the existing properties, so I can map them straight across. Several sibling message classes need the same kind of aliases, err_code above all.

I will add thin properties that just forward to the existing ones. Renaming RetCode and the others would break every current caller. A second backing field would drift out of sync and would skip the Has-flag and serialization paths. Forwarding to the public setters means null handling and flag updates act exactly as they do today. A test should set each alias and check that the original property and its Has flag reflect the change. It should also set the original and read it back through the alias, then confirm a serialize/parse round trip keeps the values.